Saving a Sayad cheque and its registration goes through raw SQL calls that skip the argument preparation our custom-form code already applies. Optional values the form can leave empty, like description, amount or document number, can make the save fail. Saving should work whether or not those fields are filled.

The Sayad save code calls db.ExecuteCommand and db.ExecuteQuery<long> directly. It passes values that are often null: COALESCE parameters, a description trimmed to null, possibly a null document number or bank. The custom-form helper class already wraps these calls. Its Exec and Query run Prepare(ref sql, ref args) first, which rebuilds the argument array. That step is probably what lets null or awkward values go through ExecuteCommand cleanly. But Exec and Query are private, so the Sayad code can't use them.

I could copy Prepare's logic into the Sayad code or make only Prepare visible. Either way the rule ends up in two places, or every caller has to remember to prepare before executing. Making Exec and Query internal keeps preparation and execution together in one call. The Sayad UPDATE and INSERT statements then switch over. Query returns a List, so the Single() on SCOPE_IDENTITY still works. A test should save a cheque and registration with the optional fields empty, and update an existing cheque with nulls. It should check the save isn't refused and COALESCE keeps the stored values.